The diagram editor's connector-point hot zone code relies on a handful of shared types whose names say nothing about what they are: the base class for diagram interaction modes, the static helpers that ask which mode is active, the hot-zone type, and the helpers that filter hot zones by visibility. Anyone reading or changing connector editing has to look these up every time. These shared types should carry descriptive names, and every place that uses them should be updated, with no change to how connector drawing or point editing behaves.

The class IMY derives from cSr.hSI, which is probably the base type for diagram interaction modes. It asks jSk.kSN.Connector and jSk.kSN.EditConnectorPoints, passing byil(), whether it is drawing a connector or editing its points. It filters its point hot zones through GS2.gS9.Visible and checks membership with Wgh.zgc.zT4Q<LSO.hS0>, where LSO.hS0 is the hot-zone type. The logic is sound. The problem is that none of these names tells a reader what they stand for, so every condition in IsConnectorMode, ActiveConnector and UpdateConnectorPointHotZones has to be decoded before it can be checked.

I am renaming the shared types at their definitions and updating every reference. cSr.hSI becomes cSr.DiagramMode, jSk.kSN becomes jSk.DiagramModeExtMethods, GS2.gS9 becomes GS2.ZoneExtensions, and LSO.hS0 becomes LSO.Zone. I could add comments or local aliases in this one file, but that would leave the same names in every other file, and the editor class RMZ keeps a list of cSr.hSI and looks up LSO.hS0 too. A real rename fixes the names in one place and lets the compiler find every use. This file only needs its base class, the qualified static calls and one generic argument changed. Connector, EditConnectorPoints and Visible keep their names.

The same pass covers nearby types in other files. vxqL becomes Geometry.Vector2D, UxuM becomes Quaratia.SizeD, Jx7R becomes IImage, SxqR becomes IPointQuad, FxAB becomes PathData, i2D becomes ValueEventArgs, gS5 becomes DiagramObjectEventArgs, jFQ becomes SameContainerObjectList, and CJm becomes DiagramObjectExtensions. The hit-test helper gS9.KyPx becomes ZoneExtensions.FirstVisibleAt. In RMZ, I have to make sure the fully qualified global:: forms don't clash with a namespace or type that is also called Geometry. Generic arguments such as zT4Q<LSO.Zone> and the igb<cSr.DiagramMode, ...> delegates are easy to miss if I only search for bare type names. Any other file that uses these types still needs a look.

Nothing about behaviour should change. Drawing mode should still return early before the whole-connector hot zone is created. When neither mode is active, the point hot zones should still be cleared with a null update. A test should check exactly that. In connector mode, only the point hot zones are refreshed. In edit-points mode, the connector hot zone is created once and added back if it is missing from HotZones. Outside both modes, every point zone is reset. A clean build of the whole solution is the main check that no reference was left behind.